In the training courses list, dragging a course downward onto another course drops it one position too far: it ends up after the item that follows the target, not right after the target. The dragged course should land directly after the course it is dropped on, so that manual ordering is predictable.

The drop handler finds sourceIndex and targetIndex in trainingCoursesViewModel.CourseItems. When topOrDownPosition is positive, meaning the item should go after the target, it always increments targetIndex, and the comment says the index is then clamped to the last slot. Move probably removes the item first and then inserts it at the new index. If the source sits above the target, removing it shifts the target up by one, so inserting at the original targetIndex already places the item after the target. The extra increment pushes it one slot past. If the source sits below the target, nothing shifts, and the increment is needed.

I'll increment only when sourceIndex is greater than targetIndex. That is simpler than changing how the clamp behaves or adjusting the index after the move, and the clamp stays in place for the last slot. Tests should cover dropping below a target when the source is above it, dropping below a target when the source is beneath it, and dropping onto the last item, checking the final order each time.